When the CAN baud rate is set to 250 or 500 in the INI editor, the BTR1 field fills with the 100 kbit/s default value. Only BTR0 changes. The saved timing registers then describe the wrong bus speed. Choosing 250 or 500 should fill BTR1 with the default that matches that rate.

In the baud-rate handler, each preset branch disables both BTR text boxes and fills them from Can32IniEditorDefines. The BAUDRATE_500 branch and the branch just above it set textBoxCAN_BTR0 to the rate-specific constant. Both then set textBoxCAN_BTR1 to CAN32_INI_DEFAULT_CAN_BTR1_BAUDRATE_100, which looks like a copy-paste slip from the 100 kbit/s branch. The fields are disabled in these branches, so the user cannot correct the value by hand, and a mismatched BTR0/BTR1 pair goes into the INI file.

The fix is to use the matching _250 and _500 BTR1 constants in those two branches. I still need to confirm that those constants exist and hold the right register values. It is also worth checking the other preset branches for the same slip. The BAUDRATE_USER branch is a separate path and should stay as it is. A test should select each preset baud rate and assert that both BTR0 and BTR1 equal that rate's default constants.